Mesh refinement can loop forever or stall. When a bad triangle's circumcenter is blocked by a segment, or the triangle encroaches on segments, the triangle is put back in the queue even if no segment was actually split. It then comes straight back unchanged. Refinement should only retry a triangle when the attempt changed the mesh.

Right now `Split(Segment)` returns nothing. It inserts a new vertex only when its internal condition holds, and only then increments `mInserted` and calls `Examine(created)`; otherwise it silently does nothing. `SplitTriangle` ignores that outcome. In the blocked-walk branch it calls `Split(blocking)` and then `Requeue(bad)` whatever the split did. In the encroachment branch it always calls `Requeue(bad)` after looping over the distinct encroached segments. If none of those splits takes effect, the same bad triangle returns to the queue in the same situation and probably keeps cycling.

I'll make `Split` return true when it inserts a vertex and false otherwise. The blocked branch then requeues only if the segment is live and the split succeeded. The encroachment branch tracks whether any segment split and requeues only then. This fixes the root cause rather than adding a retry counter. A triangle dropped this way just stays unrefined. A test should build a configuration where the encroached or blocking segment cannot be split and check that refinement terminates without requeuing that triangle.